On the sign-in page's connection tab, the "Create..." button crashes with a not-implemented error instead of making a database. Someone setting up a fresh server should be able to type a server, port, user, password and a new database name, press Create..., and get that database with its tables and first rows (including the ADMIN user). Pressing it again should report that the database already exists and leave it alone. The sign-in page and the session should also reach the server the same way, because today they build their connection settings separately and drift apart.

The session's ConnectionString property in DatabaseHandlers returns DirectConnectionString when one is set. Otherwise it builds a MySqlConnector string inline from its own fields. It trims the address, falls back to the server name cut at a backslash or comma, and maps "", "." or "(local)" to 127.0.0.1. It uses 3306 unless the port parses to a positive number, turns on AllowUserVariables and ConvertZeroDateTime, and sets the timeout to at least 30. The sign-in page's ConnectionString is a near copy with quiet differences. It does no trimming and no null guarding, applies the backslash/comma cut to the IP address too, and leaves out AllowUserVariables and ConvertZeroDateTime.

To make Create... work, I need a connection to the server with no database selected, so I can run CREATE DATABASE and then switch to the new one. The instance property reads DatabaseName from the session whenever it builds the string itself, so it can't give me that. Rather than write a third copy, I'll pull the body into a public static BuildConnectionString that takes server name, address, port, database, user, password and timeout. The property keeps its DirectConnectionString short-circuit and then delegates to it. The sign-in page can call the same method for its own ConnectionString, and pass an empty database name when creating. Passing null or "" for the database has to stay harmless, which the existing `?? ""` guards already cover.

On the page side, Create... should reject names that aren't letters, digits and underscores, since the name goes into a backquoted CREATE DATABASE. It should then run the schema and seed scripts from the db folder beside the program. A test should click Create... twice, expecting a "has been created" message and then an "already exists" one. It should confirm that the user_pass and opncompany tables exist and that User_Pass holds ADMIN, and drop the database afterwards.